The blacksmither's isMovingRight reports false while the character chases words to the right at a horizontal scale of exactly 1, so anything relying on it misses rightward movement. It should report true whenever the character faces right, whatever the scale magnitude, matching how Emile's accessor should behave.

Right now isMovingRight in BlacksmitherCooperative requires _isChasingWords, not _isDoingAction, not _isDamaged, and transform.localScale.x > 1. Facing is expressed through the sign of the horizontal scale, so comparing against 1 only works when the scale magnitude is above 1. At a plain scale of 1, facing right, the accessor says false. The doc comment even admits this limitation. The fix is to compare against 0, so the sign alone decides. I'm not changing the action or damage guards. EmileCooperative has the same accessor with the same threshold, so I'm making the identical change there to keep the two characters consistent.

isMovingLeft still compares localScale.x < 1, and I'm leaving it as it is in both classes. With a positive scale below 1 it would report left while isMovingRight now reports right, so its threshold probably still needs a look. A test should set the scale x to 1 and to -1 while chasing words and check that isMovingRight reports true and false respectively. It should also check that a damaged or acting blacksmither never reports rightward movement.